The airport label display gets its extra label pairs wrong. Today they appear only for airports without runway geometry, and for those the row is picked by treating the airport identifier as a numeric index into a fixed table. An identifier outside that table's range throws an IndexOutOfRangeException while the labels are listed. The extra pairs belong to airports that do have runway geometry and should come from the labels stored for each airport. Both ends of every pair must still match. Separately, the airport info window should stay on top of other windows when it opens.

Two hand-written iterators produce the label pairs. LabelEnumerator yields A, C and E, and RunwayLabelEnumerator yields B, D and F. In state 3 each one checks criteria.HasRunwayGeometry. If it is true, the iterator stops. If it is false, it loads AirportCriteria.rij[(int)criteria.Identifier] and walks column 0 or column 1 of that row. So the gate is backwards: the extra rows only ever show for airports with no geometry. The lookup also depends on the identifier happening to be a valid array index, and the comment already warns that a bad one throws IndexOutOfRangeException.

I'm going to flip the gate in both enumerators so the extra labels are read only when HasRunwayGeometry is true. I'll also change where the row comes from: instead of casting Identifier into rij, each enumerator will read a cache keyed by Identifier, filled when the criteria are built. I thought about keeping rij and just adding a bounds check before the index. That would stop the exception, but it would still tie labels to whatever row an integer cast lands on, which is the real mistake. A keyed cache lines the data up with the airport it belongs to. Both enumerators have to make the same change together, because a pair is made of one element from each enumerator, and they must read the same row. The doc comments need updating to match.

One edge case is an airport that has geometry but no cache entry. Depending on the cache type, that could throw on lookup, so I need to check what the criteria builder stores and whether it always adds an entry. The cache is filled elsewhere, so that builder code needs a look too. In BuildLayout, the unclear field mot is set to true. The window is meant to sit on top, so I'll set the form's TopMost property instead. The new using of lorriRo.Properties is probably needed by related code.

Tests should check four things. An airport without geometry yields only the three fixed labels from each enumerator. An airport with geometry yields the fixed labels and then its cached column 0 and column 1 values. The two sequences line up pair for pair. And an identifier that used to be out of range for rij no longer throws.